Three places in the persistency code that load a row's dataset record each repeat the same fallback logic. They first try the active dataset, and if that yields nothing they read the row's dataset file from the database of the given index file. The copies differ only in their arguments, and any later adjustment to how a row's record is found would have to be made three times and kept in step. I want this lookup expressed once, so every caller behaves the same way by construction. Behaviour should not change: same records returned, null in the same cases.

Right now the code that builds the record for a single database row calls getActiveDatasetRecord with the row, the database base, the active complete dataset and an "only if changed" flag. If that returns null, it calls readDatasetFile on the path from getDatasetFileName for the index filename and the row. The same pair of steps appears three times. The first is in the method that resolves databaseIdxFilename from either a temporary device-memory index file or SRMUserSettings.Instance.LastUsedDatabase, passing false for the flag. The second is a copy loop over rowsSrc with databaseIdxFilenameSrc, passing true. The third is another loop over rowsSrc that can return DialogResult.Cancel, passing false. After the lookup, each caller checks for null on its own: the first returns null, the loops set isComplete to false.

This is not a bug fix. The need is that the active-or-file decision is spread over three copies, and the flag value differs between them, which makes them easy to misread or let drift apart. I'll add one private helper next to getActiveDatasetRecord. It takes all the inputs of that method plus the index filename, and returns the active record if there is one, otherwise the file contents, using the null-coalescing operator. Its doc comment says it returns null when the row is not the active dataset and there is no such file. That matches my reading of the existing fallback, though readDatasetFile's exact null behaviour is worth a quick check.

I considered folding the file fallback straight into getActiveDatasetRecord. I'm keeping that method as it is because its name and its separate role are clearer, and it may have other callers that want only the active check; that still needs a look. A new helper leaves that method untouched. I also keep the null handling in each caller, since their reactions differ (return null versus marking incomplete and going on), so that cannot be shared.

The edge cases to preserve are the evaluation order and short-circuiting. readDatasetFile must only run when the active lookup is null, so no file is touched when the active lookup returns a record. The ?? operator gives exactly that. The aOnlyIfChanged value must be passed through unchanged per call site: true in the copy loop, false elsewhere. Mixing these up would silently change which records are taken from memory versus disk, so I'll double-check each argument order against the signature, especially since the index filename now comes last.

For tests, I'd pin down four cases. For the active row with unsaved changes, the in-memory record comes back and the file is not read. For a non-active row, the file contents come back. For a missing file, null comes back and the loops report incomplete. For the copy path, the true flag still means an unchanged active dataset is read from its file rather than from memory.